Message boxes across the app name their icons by the legacy aliases, Hand for errors and Asterisk for information, and the mail-sending routine uses confusing parameter names (mail_msg, mail_msg2). The aim is readable, consistent code: the same error and information icons users see today, named by their intent, and clearer variable naming in the mail sender.

SendMail runs on a worker thread and gets its MailMessage as an object parameter called mail_msg, which it casts into mail_msg2. The caller also has a local called mail_msg, so the pair reads as if the same variable were being copied. I will call the parameter oMessage, matching the o/s/i/b prefix style used elsewhere (sMessage, iMailSMTPPort, bOk), and call the cast result mail_msg. After that, SMTPClient.SendMail gets a plainly named message. This is a rename inside the method only. The thread start still passes the message as before, so callers need no change.

MessageBoxIcon.Hand and MessageBoxIcon.Error are the same value, and so are Asterisk and Information. Switching to Error and Information does not change what appears on screen. It only states the intent. For consistency, every Hand used with Resources.MsgError in the other files moves to Error as well. No behavior changes, so a test only needs to confirm the mail success and failure dialogs still show their messages with the same icons. The fact that these dialogs are raised from a background thread is left as it is.